When a Modbus write carries values for S16 or S32 (signed) registers, any negative number is silently written as zero, because the text is parsed as an unsigned value. Signed registers should accept their full signed range, so that negative setpoints and offsets reach the device as proper two's-complement bytes and do not quietly become 0.

In the S16 and S32 cases, the code parses each list entry's ToString() with ushort.TryParse and uint.TryParse. It then writes BitConverter.GetBytes of the result, byte-reversed, into bff starting at FirstBytePosition. Any negative text fails the unsigned parse, the bytes are left untouched, and the register gets 0. That contradicts the S in the operation names. The fix is to parse with short and int instead. BitConverter.GetBytes on those types gives the two's-complement bytes of the same width, so the reverse-and-copy path stays the same and the byte counts do not change.

One trade-off: positive values above the signed maximum (for example 40000 for S16) now fail to parse and become 0. Before, they were accepted. I think that is correct for a signed register, but it changes behaviour, and it is worth checking whether callers ever send raw unsigned words on S16/S32 maps. Tests should cover that -1 gives FF FF for S16 and FF FF FF FF for S32, that the min and max of each range go through, and that out-of-range or non-numeric text still leaves zeros.